Sound cue and music names are typed as raw string literals at every call site across the menus, quest screen, credits, grid and player code. A single typo there fails silently. Cue names should be defined in one place and checked at compile time instead.

Right now this menu screen's input handling calls AudioManager.PlayCue with the literal "MenuMove" when moving up or down, unless there is exactly one entry. It calls it with "MenuSelect" on cancel. The same names are repeated in the quest screen, credits, option entries and elsewhere, and other call sites use "Combo", "Impact", "Explode", "Attack", "GetAttack", "Cycle", "MarathonMusic", "WinMusic" and "LoseMusic". A misspelled string compiles fine and probably only fails at runtime, if it fails visibly at all. So I'm gathering the names into one AudioCues holder with named members, and every call site uses those members. I'm keeping the call sites as they are rather than adding per-cue helper methods on AudioManager, because that keeps the signatures of PlayCue, PushMusic and GetCue unchanged.

In this file only the argument changes. The single-entry guard and the order of OnCancel before the cue stay the same. Each member's value must be exactly the existing cue name, and I need to check that carefully. The member for "Cycle" is named CycleColumn, so its value still has to be "Cycle". A test should check every member against the sound bank's cue names.